Two local variables in TheLichousTurnip have names that mislead readers. In the chase movement code, the normalized vector toward the player is called something generic. In the orb-damage handler, the vapor particle transform carries a name that looks borrowed from a different enemy's freeze effect, and it uses field-style underscore casing. Readers of the boss logic trip over both names. Rename them so they say what the values are. Behaviour must stay exactly as it is today.

In the chase loop, `nrmlzdVector` is `delta.normalized`. The comments already describe it as the direction to the player. It feeds the `Vector3.Cross` that gives the circling direction, the `Lerp` toward direct pursuit driven by `followIntensity`, and the knockback term that moves away from the player by negating it. A name like `toPlayer` makes the sign in `toPlayer * -1` read as "away from the player" at a glance. The other name gives no hint of direction. In the orb-damage branch, `_freezePufferParticles` holds the transform returned by `CreateParticleSystem("Vapor")`. The name refers to some other creature. Its leading underscore makes it look like a member field alongside `_orbs` and `_spinSpeed`, but it is really a method local. Calling it `vapor` matches the particle system it creates.

This is a pure rename. I keep every expression as it is: the cross with ±z chosen by `dir`, the `followIntensity` step, the pre-decrement `--sunCharges` that picks the orb position, and the 1.5f destroy delay. Both identifiers are locals, so nothing outside their blocks can refer to them. No serialized field names change, which means Unity scene or prefab data is not affected. I don't rename `delta`, `crossed` or `actualMovement`. They are clear enough, and leaving them keeps the change small.

The one risk is a name clash. I still need to check that no field or other local called `toPlayer` or `vapor` is in scope in these methods, because that would shadow it or fail to compile. No new test logic is needed. An existing play-through of the boss, covering orbit, chase, knockback and the vapor puff on orb loss, should behave identically. A successful compile is the main check.